The player-selection and save UI controller has confusing local and parameter names. A split array of name parts is called `playerName`. A looked-up player is called `convertedPlayer` in one place and `structPlayer` in another. A click handler's parameter is named `OnSelectionHide`, the same as the method itself. One local `inputLabel` collides in meaning with a field of the same name. There is also some redundant casting and delegate wrapping. This is part of a wider readability cleanup across the game code. The controller should read clearly and behave exactly as it does today.

This controller wires NGUI callbacks for player selection and for saving. In `OnPlayerSelect`, the cell name is split on underscores into an array called `playerName`, even though it holds name fragments. The second element is turned into an index, and the `Player` that comes back is called `convertedPlayer`, though nothing gets converted. The list-building loop calls the same kind of object `structPlayer`, which suggests a struct where there is none. `OnSelectionHide` takes a `GameObject` parameter also named `OnSelectionHide`. That shadows the method name inside its own body, which compiles but reads badly. `OnInputFieldClick` declares a local `inputLabel`, while the save path uses an `inputLabel` that is not declared locally and is probably a class field. The local quietly hides that name within the method.

I will go with plain descriptive names. `nameParts` fits the split result. `player` fits the looked-up `Player` in both places. `clickedObj` fits the hide handler's argument. `label` fits the local in `OnInputFieldClick`, which leaves `inputLabel` meaning the field. Renaming the field instead would touch more code and other callers, so I rename the local.

Two expression simplifications come along with the names. `GetComponent<UILabel>()` already returns a `UILabel`, so the trailing `as UILabel` does nothing. `PhotoAlbum.Instance.Save` can take `FinishSave` through method-group conversion, with no explicit `new PhotoAlbum.OnSaveDelegate(...)`. That only works if `FinishSave`'s signature matches the delegate, which the current explicit construction already requires. So the result is the same delegate. None of these steps changes what runs. The split, the `Convert.ToInt32`, the list lookup, and the colour assignment all stay as they are.

Other files in the same cleanup get similar treatment, such as fixing the spelling of the Equilibrium gameplay handler and removing a duplicated `SetActive(false)` call. They need no changes in response to this file, because every renamed identifier here is a local or a parameter. Reflection or an `SendMessage` by string would be the only way to depend on those names, and parameter names do not take part in those. No test should need to change. A quick manual check of player selection, the hide animation, and saving a photo is enough to confirm that the controller still adds the right player to `AssignedPlayersList` and that `FinishSave` still fires.